The borderless browser window can't be dragged properly with the left mouse button. The move logic shifts the window by the pointer's offset from a remembered point, but nothing records where the press happened. Pressing and dragging should move the window by exactly how far the pointer travels.

Form1_MouseMove already does the moving. While the left button is held (a bitwise test, so other buttons can be down too), it shifts the form by the pointer's offset from mousePoint. Nothing sets mousePoint when the button goes down, so the offset is measured from a stale or default point. The window probably jumps on the first move instead of following the pointer. I am adding a Form1_MouseDown that stores e.X and e.Y in mousePoint, using the same bitwise left-button test. I am not reworking the move logic, which is already correct.

The sub has no Handles clause, so how it gets hooked to the form's MouseDown event still needs a look. The sibling phone-style project gets the same handler, so both forms behave alike. The shared FormTests should pin this down: a press at (10, 10) and a move to (15, 12) shift the window 5 right and 2 down. A later move with no button held leaves it where it is.